Adding working time to a ticket books it under the wrong type. The type ID sent with the request should be the ticket's own type, the TypeID of its first fragment, so that logged working time is recorded against the correct ticket type.

Today the code that resolves the type for a working-time entry reads the first fragment row and takes its ID. That is the fragment's own identifier, not its type. The value still parses as a Guid, so typeId gets set and the request goes out with a type that has nothing to do with the ticket's type. The fix is to read TypeID from the first fragment instead of ID. Everything else stays as it is: the null-conditional access, the Guid.TryParse guard, and leaving typeId null when the value is missing or unparsable, so the null-ignoring serializer drops it. An empty fragment list still throws on index 0 and is caught further down, so no time is booked, same as before. I'm also updating the comments so they name TypeID.

For a test, I'd extend the collector integration test. Right after it creates the journal entry, it should call AddWorkingTimesAsync on the same ticket with a NettoWorkingTime value and assert that the call returns true. It would be stronger to also check the booked type against the ticket's type. That depends on what the service exposes, so it still needs a look.